Ledger text prints at the wrong size whenever the target DPI is not an exact multiple of the screen DPI. A 300 DPI printer, for example, gets a factor of 3 instead of 3.125. Ledger fonts should scale in exact proportion to the target DPI, the same way the other report objects do, so printed output matches the screen.

The ledger rebuilds its font on every draw. It uses _LedgerFont.SizeInPoints times (DPI.X / _ScreenDPI). A sibling report object records that DPI / screenDPI there is integer division, which gives 3 for 300 / 96 and 0 below screen DPI. So DPI.X and _ScreenDPI are probably integers here too, and the factor is truncated before it multiplies the float point size. This matters more in the ledger than elsewhere, because every row and divider position is a whole multiple of the measured "TEST" height. A truncated factor therefore shifts the whole grid, not only the glyphs.

I cast DPI.X to float inside the parentheses, so the ratio is computed in floating point. Casting the whole product would be too late, since the division has already truncated by then. The same fix goes into the other report objects' font scaling, including the group and wiggle fonts. A test should check that 300 DPI with a 96 screen DPI gives 3.125 times the point size, and that a DPI below screen DPI no longer gives zero.